The call that asks the server whether the rascal has evolved is cluttered with explicit casts to the callback's delegate type and to a null failure handler. These add noise and make the method harder to read. It should read like ordinary C#, with exactly the same behavior.

Right now the method in RascalEventUtil returns early when ScoreEventPrefsAccessor.IsUpdateCheckPointSame(1, totalPoint) holds. Otherwise it calls WebRequest.sInstance.RascalHasEvolved with a lambda. The lambda sets the RASCALEVENTHOUSE item level from recvModel.hasEvolved and then stores totalPoint as the check point. The lambda is wrapped in a cast to Action<RascalHasEvolvedRecvModel>, and the second argument is passed as a null cast to Action. Neither cast does anything at runtime. The only fix needed is to drop them and pass the bare lambda and a plain null.

The one thing to check is overload resolution. If RascalHasEvolved has other overloads whose parameter types could accept the lambda or an untyped null, removing the casts could make the call ambiguous or select a different method. I'll confirm the call still resolves to the same signature once it compiles. No other code needs to change. Behavior stays identical: the level choice and the check-point write are untouched. A test on the level set for hasEvolved true and false would still pass.